When the server key or IV has the wrong byte length, building the AES instance throws an ArgumentException with our own message. The framework's CryptographicException, with its original cause and stack trace, is lost. Callers should receive the cryptography error itself.

Today the factory creates an Aes in CBC mode with PKCS7 padding and sets Key and IV from the UTF-8 bytes of the strings, using an empty string when either is null. If a setter rejects the length, the code catches the CryptographicException, disposes the instance and throws a new ArgumentException saying the key must be 16, 24 or 32 bytes and the IV 16 bytes. That rethrow does not keep the original exception as the inner exception, so the real failure and its stack are gone. It also turns a crypto error into an argument error that callers may not expect.

The simplest fix is to drop the wrapper and let the setters throw on their own. Keeping the wrapper and attaching the inner exception would still change the exception type, which is exactly what I want to stop. I will no longer dispose the Aes on that path, and I should look at that. Callers that catch ArgumentException from this method probably need a look too.

A test should pin down that a null key, or a key or IV of the wrong length, now surfaces as CryptographicException. It should also confirm that a valid 16, 24 or 32 byte key with a 16 byte IV still produces a working CBC/PKCS7 instance.